A horizontal lookup with binary search over a row that holds mixed types can miss a value that is there. When the middle cell cannot be compared with the search value, the left half is searched short by one column, and a weak, non-matching hit on the right stops the left half being searched at all. It should find the value.

In ToBigInteger, when CompareResult says the middle cell of TheInt2 is incomparable, I retry the right part from mid + 1 to ChildObject and, if ParamType reports success, return that. Otherwise I retry the left part with mid - 1 as the upper bound. That bound is exclusive, so column mid - 1 is never looked at. Passing mid instead keeps it exclusive and covers mid - 1, since mid itself is already known to be incomparable.

The second cause is in the tail. When ParamType is true in the tail, I read TheInt2[0, ConfigPath] and return ProfileValues(ConfigPath) if IsTypeFunction.BuildPath matches, or for the null case under the HttpResponse and SkillIds condition. ParamType stays true even when the cell is not a proper match, so the incomparable branch accepts the right-hand result and skips the left. I reassign ParamType from BuildPath(val, Verified) so only a real match counts as found. The null case still returns its value but now lets the caller go on searching the left; I probably need to check that this is the intended behaviour. Tests should cover a target in column mid - 1 beside an incomparable middle cell, and a target on the left while the right part holds only a near but non-matching value.